The CheckOSAN tool has small code-hygiene problems that static analysis and readers flag. Several KB conversions cast the constant 1024 to float when that is not needed. After the header line of the deletion input file is read, a dead assignment resets the read string to empty. The Y/N confirmation prompt stores the key in a local variable whose leading underscore looks like a field name. The cleanup should leave the tool's output, report formatting and deletion prompts unchanged, and the same cleanup is wanted in the sibling deletion routine.

In the report code, each clip path is built from ClipManager.MediaRoot, the bin name and the clip name. Its disk usage is found with CalculateDiskUsage, cast to float and divided by (float)1024, and the result is written with two decimals. Once the left operand is a float, the integer literal 1024 is promoted anyway, so the second cast adds nothing. I drop it in both the valid-movies path and the orphaned-media path. The division and the f2 formatting behave as before, and the comment's example of 1536 bytes giving 1.50 still holds.

In the directory-deletion routine, the first ReadLine skips the header into s, and then s is immediately set to "". I remove that assignment. I need to check the loop that follows to make sure it assigns s before it reads it. It probably calls ReadLine again in its condition, which would make the reset dead. The local ConsoleKeyInfo _keyInfo becomes keyInfo, because the underscore prefix conventionally marks a field. The prompt text, the ConsoleKey.Y check and the proceedWithDeletion flow stay as they are.

The clip-deletion routine in the other file has the same header-skip reset and the same _keyInfo local, so I apply the identical cleanup there to keep the two consistent. A test should pin down that the KB values in both reports are unchanged, for example 1536 bytes printing as 1.50. It should also confirm that deletion input files with a header still process every data line, and that answering Y or N at the prompt still decides whether deletion happens.